Several table-building methods in the event list action page wrap their table model in a cast to TALTANORTableModel before handing it to CreateTALTANORTableView. The cast adds noise and hides the real types. Remove it here, as in the other pages, without changing behavior.

In the event list action, each method that builds a table view passes its model to TALTANORUtility.CreateTALTANORTableView with a cast to TALTANORTableModel. One call also passes maxRow, and the page then sets up a TALTANORTableRowSorter. The page compiles and runs as is, so this is tidying rather than a fix. The cast does nothing if the tableModel variables are already typed as TALTANORTableModel or a subclass. That is probably true, but I still need to check each declaration, because a variable typed as object or an interface would stop compiling without the cast. The matching edits in other pages, dropping (object[]) before SetObjects and "as Hashtable" at InitCommandOptionTable, follow the same cleanup pattern.

I'd rather remove the casts than add typed helper overloads. Dropping them is the smallest change, but it can alter which method overload gets picked. If removing a cast does switch overload resolution to a different CreateTALTANORTableView signature, I need to catch that. A clean build plus checking that the event and machine tables render with the same rows, sorting and maxRow limit should cover it.